The report plugins' setup code casts `ServiceManager.Service<IConfigurationService>()` to `IConfigurationService`, even though the generic call already returns that type. The cast is noise. It should go, so these constructors read plainly and compile without warnings.

This constructor fetches the current order, detail, vehicle, criteria, customer and employee from `iPluginHost.DataLayer`. It also gets the configuration service through `iPluginHost.ServiceManager.Service<IConfigurationService>()` and then casts the result to `IConfigurationService`. The generic method probably already returns the requested type, which would make the cast a no-op that IDE analyzers flag as redundant. I'll confirm that signature before relying on it. If it returned a base type, dropping the cast would break compilation, so the build itself checks this assumption.

The same pattern appears in the sibling report plugins: wheel alignment, text, frame vertical, centerline and distortion. I'm cleaning all of them in one pass so they stay consistent. In the centerline drawing code I'm also removing a cast to `IEnumerable<FramePoint>` on a `List<FramePoint>` passed to `SortFramePoints`. Behaviour doesn't change. The existing report output plus a clean build, with no new redundant-cast warnings, is enough verification.